The plane-generation code carries redundant casts. Each `GetComponent<MeshFilter>()` result is cast again with `as MeshFilter`, even though the generic call already returns that type. The noise should be removed so the code reads clearly and does not hint at a type uncertainty that isn't there. Behaviour must stay identical.

In both plane-building methods, after the mesh gets its normals and bounds, a `GameObject` is created with `MeshRenderer` and `MeshFilter`. The filter is then fetched through `go.GetComponent<MeshFilter>() as MeshFilter`. The generic overload already returns a `MeshFilter`, so the `as` cast converts a value to its own type. It can never change the result. A reader could wrongly take it as a guard that might yield null. I'm dropping the cast and keeping the generic call, rather than switching to the non-generic `GetComponent(typeof(...))`, which would actually need a cast.

The same idiom shows up elsewhere with `AddComponent<AudioSource>() as AudioSource` and a `(float)` cast on an int scene index. I'm tidying those in the same pass. Nothing here changes runtime behaviour: `mf.mesh` assignment and the material setup stay as they are. The GameObject is created with `MeshFilter` in its type list, so the lookup is not null either way. There is nothing new to test beyond checking that a generated plane still gets its mesh.